The property getters in the Ixrovel.Model.Proc parameter classes are cluttered. Each getter copies its backing field into a local variable, such as `int? nullable`, `string str` or `decimal? nullable`, and then returns that local. This adds noise across many properties, including comid, levelid, vOid, vMid, vAmount, memo and returnValue, and the same pattern repeats in sibling classes. I want every getter to return its field directly so the classes are easier to read and review. Nothing visible to callers may change.

Every getter in this class follows one shape. It reads a backing field into a local and returns the local: `comid`, `levelid` and `returnValue` as `int?`, `vOid`, `vMid` and `memo` as `string`, and `vAmount` as `decimal?`. The local adds nothing. Reading a field and returning it is the same as returning the field, whether the value is a nullable struct copied by value or a string reference. The problem is readability, not behaviour.

The smallest fix is to have each getter return `this.field` directly. I am leaving the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the setters and the property signatures as they are. This work is only about getter bodies. Switching to auto-properties would touch the setters and possibly the field names. Those fields may be read elsewhere, so that change would be larger and harder to check. The same clutter appears in at least one sibling class in this namespace, with properties such as `jobtype`, `trade`, `pagesize` and `pageindex`. Other files probably follow the pattern too, so I will apply the same mechanical change across all of them in one pass for consistency.

There are no real edge cases. Null fields still return null, and nullable values come back unchanged. No existing test should be affected. If there are tests, they should confirm that each getter returns exactly what its setter stored, including null for the nullable and string properties. That pins down the fact that this cleanup changes no behaviour.